On phones and PCs set to a locale that writes decimals with a comma, monster skills break. Values like "1.5" in the skill data are read wrongly or throw, so attack ranges, heights, offsets and hit timings go bad. Enemy loot has faults too. When several orange items drop from one monster, each later one comes out at a lower level than it should. An item that is skipped can make later drops fail to appear or throw. One roll value can produce both an HP and an MP pickup. Enemies that use an Animator also appear to lack their damage-animation component. Skills, loot and hit reactions should behave the same on every locale and every drop.

Right now `EnemyAttackControl` reads its numbers with plain `float.Parse`. That covers the `Lenght` and `High` attributes, the "攻击X位置偏移" offset and the values built up in the comma-splitting helper that fills `IntArray`. Plain `float.Parse` follows the current culture, and the data files use a dot as the decimal mark. Under a comma culture, "1.5" is either rejected or read with the dot taken as a group separator, so the result is wrong. I'll pass `CultureInfo.InvariantCulture` at every call. The fix belongs at each parse site, because setting a global culture at startup would also change how numbers are formatted elsewhere. The same fix is going into `CharacterAttackControl`, `Equip` and `LoadSaveData`. I should still grep for any other bare `float.Parse` I haven't touched.

The equipment drop loop changes `equipLevel` itself. Each orange item whose level isn't a multiple of 10 takes 5 off the shared value, so a second orange drop loses another 5, and so on. Non-orange items that come after it also inherit the lowered level. I'll work on a per-iteration copy. The loop also does `equipList.Add(new Equip())` and then `equipList[i]`. That index only matches when nothing has been skipped. Once one item is left out for level ≤ 0, `i` points past the end or at the wrong entry. Indexing the element just added, `Count-1`, fixes this however many items get skipped.

For the drop roll, the HP check is probably an upper-bounded range that includes 5, so `rand>=5` lets one roll give both pickups. Starting MP at 6 makes the ranges disjoint. I'll confirm the HP bound before settling on that. Separately, the Animator branch of setup only grabs `myEnemyAnim`. I'll also assign `myDamageAnimControl` there so later calls don't hit null. The other branch still needs a look to check it sets the same field.

Tests should run a skill load and equipment parse inside the new `WithDecimalComma` helper and check the values match the dot-formatted data. They should also check that a boss dropping several orange items at one level gets the same level on each, and that no roll value yields both HP and MP.